On Windows, video playback can fail or crash at some point after a video is opened, when the native player calls back to report the video is prepared. The prepared notification should arrive reliably for as long as the player object exists.

In the VideoPlayerForWindows constructor I create a DelegateOnPrepared wrapping OnVideoPrepared and hand it to player.SetPreparedNotifyCallBack. The delegate lives only in a local variable, so once the constructor returns, nothing on the managed side references it. The native code keeps the function pointer, but the GC is free to collect the delegate. When the native player later fires the prepared notification, it calls into a collected delegate. That is probably an intermittent crash, and whether it happens depends on GC timing.

The fix is to hold the delegate in an instance field, so it lives as long as the player object. I prefer a field over GC.KeepAlive, because KeepAlive would only extend the lifetime to a point inside the constructor. A normal GCHandle would work but needs freeing. An instance field keeps one delegate per player, which matches how each player registers its own callback. The finalizer releases the player ID, and the native side probably should not call back after that, but this still needs checking. The Android player has the same pattern with videoStateCallback passed straight to setVideoCallback, so it should get a static delegate kept alive there as well. A test should force GC.Collect between construction and preparation and then check that OnVideoPrepared still runs.